When a CRM deal is marked won, its offer document is saved again as the won document. That copy must remain a draft and create no accounting entries. Today the save call passes an unexplained bare boolean, so it is unclear whether the copy really stays a draft.

In the won-deal branch, `CrmServisi` re-saves the same document through `M.BelgeKaydet`, keeping its Id and BelgeNo. The date becomes today, a due date already in the past is dropped, and the items are copied in `Sira` order. The call then passes a positional `false`, and both the comment and the trailing note say this keeps the document a draft with no accounting entries. Whether `false` really means draft depends on what `BelgeKaydet`'s second parameter is called and means. If that parameter is a draft flag, `false` would do the opposite and post the won document to accounting. I need to check the signature, and probably any other callers, for the same mix-up.

I prefer passing `taslak: true` as a named argument over only rewording the comment. The name states the intent at the call site. If the parameter is renamed later, the call fails to compile, and if it is reordered, the call still binds by name, instead of silently flipping meaning. I am updating the comment to match. A test should win a deal and check three things: the resulting document keeps the same Id and BelgeNo, it is a draft, and no accounting entries exist for it.